Several game-logic properties and helpers use throwaway names like `a`, `b` and `_` for meaningful values such as a media outlet's cost and multiplier, follower counts, messages and alerts. This makes the formulas hard to read and easy to get wrong when tuning balance. Rename these locals and parameters to descriptive names without changing any behaviour.

In the media outlet's cost getter, `b` holds the base cost picked from `Data.Popularity`: 20 for Local, 40 for Regional, 20 as the fallback. `a` is the activeness multiplier, 0.5 plus `Instance.Country.Activeness` times 0.01, and the result is `_Math.RoundUp(b * a)`. In the followers getter, a float `b` starts from a popularity-based base, gets 0.2 or 0.1 added when the outlet's ideology ranks first or second in `Instance.Party.RankIdeologies`, and is then multiplied by `Popularity`. The names tell a reader nothing, and the two getters reuse `b` for different things. I will rename them `cost`, `multiplier` and `followers`. The existing comments already talk about the multiplier and popularity, so they will match the code better afterwards.

This is a rename only. Types, switch arms, the `FindIndex` cases and the rounding stay exactly as they are, so there are no edge cases to reason about. The same cleanup applies elsewhere: `_` becomes `message` in the message Add helper, and `a` becomes `alert` in `_Alert.Add`. The `Percent` cast tidy is the only change that is not a rename. Dropping the explicit float cast on the divisor should not change the result, because the numerator is already a float. Existing behaviour tests for cost, followers and alerts should keep passing unchanged.